Several UI test classes each carry their own private helper that builds a new project with three modules. ModuleTests keeps a private copy of the code that sets hard module sizes in Module Preferences. The copies have drifted. The three-module fixture also takes its module size from whatever the default preferences are, which is not pinned. I want one shared, explicit fixture that every test class uses, so the starting project is the same everywhere.

Today ConstraintTests and PlacementTests each define a private ThreeModules that calls Ui.NewProject and clicks ButtonCreate three times. ProjectFilesTests has its own variant, which also creates the temp project folder as a side effect. ModuleTests has a private SetPreferences that queues an answer for the VIPModulePreferences dialog, sets radioCreateHardAsSpec, fills textHardModuleLength and textHardModuleWidth, presses OK, and opens the dialog through ButtonResetDefaultSize. None of the ThreeModules copies sets the module size, so their modules depend on the default preferences. That is implicit and easy to break.

I'll move both helpers into the shared Ui module. HardModules becomes public there, and ThreeModules builds its modules as hard 5 by 4 through HardModules before the three creates. Then every caller starts from the same, stated shape. ModuleTests switches to Ui.HardModules. Because the shared ThreeModules no longer creates the folder, ProjectFilesTests needs the folder made when its Folder field initialises, through Directory.CreateDirectory(...).FullName, so SaveAs and the older-format test still have somewhere to write. Pinning the size could shift any test that relies on default-sized geometry. The placement test reads length and width from BlocksDat, so it adapts. The rest still need a look to confirm they pass with 5 by 4 modules.